When a saved configuration for a linear input (millivolt, linear resistance or 0–1 V) is opened, the universal transmitter page shows the wrong range. It shows the RTD temperature limits instead of the linear minimum and maximum. The wire-count selector lands on whatever happens to match, and the cable resistance compensation is not filled from the file. The printed transmitter report has the same range problem. Reopening and printing a linear setup should show the values that were saved, so users can check and re-send a configuration without retyping it. RTD and other sensors must behave as they do now.

After Load_grid, the page fills its controls straight from Universal_Transmitter. UpDown_Temp_Max_PT100 and UpDown_Temp_Min_PT100 always get Temp_Max and Temp_Min. Load_Sensor_Config, though, keeps the range of a linear input in Universal_Transmitter.Linear, together with its wire count and cable resistance. So for any LINEAR_* sensor, the page shows limits the configuration never used. The wire selector is worse: Nwires_str is a hard-coded empty string. The foreach over cmbBOx_WiresNumber_PT100.Items therefore only matches if the translation of an empty key equals some item, and otherwise index 0 is left selected. This block also never writes txt_Res_Comp_PT100, for RTDs or linear inputs. The report builder repeats the range mistake and sets TransmitterData.TempMax/TempMin from Temp_Max/Temp_Min unconditionally.

The fix is to pick the source once and use it for the range, the wires and the resistance. LINEAR_MV, LINEAR_RESISTANCE and LINEAR_0_1V sit at the end of Sensor_Types, so a single comparison, Sensor_Type >= LINEAR_MV, marks a linear input. This follows the grouping Load_Sensor_Config uses, and I'll note the ordering assumption in a comment. For a linear input, the range comes from Linear.Maximum/Minimum, the wire string from Linear.Number_Wires and the cable resistance from Linear.Cable_Resistance. Otherwise they come from Temp_Max/Temp_Min, RTD.Wires_Number and RTD.Resistance_Comp. Building Nwires_str from the actual number lets the existing translation-and-match loop keep working without restructuring it. In the report, I test Sensor_Family == Sensor_Family.LINEAR, which probably expresses the same grouping for data that has already been loaded. The two tests should agree, and that is worth checking.

Edge cases: the up-down controls take integers, so the Linear limits go through Convert.ToInt32. That rounds rather than truncates if they hold fractional values. The report uses Convert.ToString on the raw value, so it keeps any fraction. If a sensor type is ever appended after LINEAR_0_1V and is not linear, the >= test breaks. The comment is there to make that visible. The fallback to index 0 in the wire loop stays for values that match no item.

Other pieces have to line up. The XML reader that maps sensor names to Sensor_Types needs a LINEAR_0_1V branch, matched against sensors[0x13]. Without it, a saved 0–1 V file comes back as NONE, and none of this code would ever see a linear type. On another page, the check on TransmitterPT100.Transmitter_Type compares against 0 rather than the Device_Models.NONE cast. That is a separate adjustment that travels with this one.

For the test, the Open_Configuration round trip should save a configuration with Sensor_Type = LINEAR_0_1V, since that is the last link of the name-mapping chain. It should then assert that the type survives reloading. Ideally the Linear range, wire count and cable resistance differ from Temp_Max/Temp_Min and the RTD fields. Then an assertion on the displayed limits, the selected wire item, the resistance text and the report's TempMax/TempMin can only pass if the linear source was used. A second case with an RTD type should confirm that the existing fields are still read from Temp_Max, Temp_Min and RTD.